When I start a copy-drag (a move that duplicates the selection) and then cancel it, the temporary copies go away but the selection is left empty or wrong. Cancelling should restore the selection I had before the drag started, so I can keep working with the same elements.

During a move session that makes copies, the engine inserts each copy after its source on the current page. It then calls ClearSelection and selects the copies, so the drag acts on them. On cancel, the copies are removed from the page and _sessionCopies is cleared. Nothing puts the original elements back into the selection, so the user is left with a selection that no longer matches what they had.

I'll record the source selection in a field, just before ClearSelection, when the copies are created. On cancel, after removing the copies, I clear the selection again and re-mark each saved element: set IsSelected, add it to _selectedElements, and set SelectedElement to the last one, or null if the list is empty. Then I empty the saved list. Using the already-computed _selectedElements is simpler than rebuilding the list from the copies. A test should start a copy-drag on a multi-selection, cancel it, and check that the originals are selected, the copies are gone and SelectedElement is the last original. It should also check that a non-copy move cancel behaves as before.